The side menu of the mobile app offers only Home and Settings, so users have no way to get to the support screen from it. Add a Support entry to that menu that opens the app's support page, the same way the other entries open theirs.

Right now LoadPages builds two buttons, "Home" and "Settings". Each Clicked handler calls ShowPage with a freshly constructed DashboardPage or SettingsPage. The Master is a ContentPage titled "Menu" that holds only those two buttons in a StackLayout. The Detail starts as a CustomNavigationPage that wraps a DashboardPage. Support is simply not reachable from here.

I add a third button labelled "Support" and place it last in the StackLayout, after home and settings. The other entries construct their page directly with new. For this one I resolve the page through App.Current.Page.GetPage(AppPage.SUPPORT). That probably lets the app's page registry decide which concrete support page to use, and it avoids tying this file to a specific type. I still need to check that the SUPPORT entry exists and that GetPage returns a usable page when the menu is tapped, so ShowPage never gets null. I also update the summary comment to mention the support menu. A test should confirm the menu lists three entries in the order Home, Settings, Support, and that tapping Support shows the page returned for AppPage.SUPPORT.